The edge-sheet dimension type converter keeps its own copy of the text mapping for Basic, Equation and String, and that copy matches the facade dimension converter line for line. Two copies of the same table can drift apart. I want edge-sheet dimension types to always show and parse exactly the same text as facade dimension types.

Today EnumStringConverter_DimensionTypeEdgeSheet.GetLocalString switches on DimensionType_EdgeSheet and returns Properties.Resources.DimensionType_Equation, DimensionType_String or, by default, DimensionType_Basic. GetTypeByString accepts either the localized resource text or the English names "Equation" and "String", and falls back to Basic. As I understand it, Facade.EnumStringConverter_DimenionType does the same thing for DimensionType_Facade. I'll keep the odd spelling of that class name, since renaming it is a separate job. My plan is to turn both edge-sheet methods into one-line forwarders that cast between the enums. I won't build a shared base or generic helper, because a cast is the smallest change that removes the duplicate.

The cast is only correct if Basic, Equation and String have the same numeric values in both enums. I still need to check the DimensionType_Facade declaration, and I'll write that assumption in a summary comment. If the facade enum has extra members, GetTypeByString could in principle hand back an unnamed edge-sheet value, so I also need to confirm that the facade parser only returns these three. A test should round-trip each edge-sheet value through GetLocalString and GetTypeByString. It should also check that the English names still parse and that unknown text still gives Basic.